On Mono, clicking "change sender" or "change supplier" in the compose dialog closes the whole dialog instead of only opening the picker. The compose dialog should stay open after either picker is used or dismissed, on Mono as well as on .NET.

Right now the designer gives changeSenderButton and changeSupplierButton a DialogResult of Cancel. The click handlers open SenderForm, or the supplier picker, modally, refresh on OK, and then set the form's DialogResult back to None so the compose dialog survives the button's Cancel result. That reset seems to hold on .NET. On Mono, though, the button's DialogResult probably closes the owning dialog as soon as it is clicked, so resetting afterwards comes too late.

Resetting earlier won't help, because the cause is the button property itself. I'll drop the DialogResult assignments on both change buttons in the designer and remove the now-pointless resets in ChangeSenderButton_Click and ChangeSupplierButton_Click. I'll leave a short comment saying why the buttons carry no result. The form's real cancel path, likely a CancelButton or Escape, still needs checking so it doesn't rely on these buttons. To test, click each change button, then confirm or cancel the picker, and check on Mono and .NET that the compose dialog stays open and its result is untouched.